When the main form opens, the serial port list is queried over and over: once for the rig selector and again for every app selector. It should be looked up a single time, and all selectors should show that same list, so they match and startup does less redundant work.

In the FormMain constructor, comboBoxRig is filled by calling SerialPort.GetPortNames(). The loop over appCode then builds one comboBoxApp per entry and calls GetPortNames() again for each of them. That means the system is enumerated appCode.Length + 1 times while the form is built. Each call may be slow, and because they run at different moments, a port that appears or disappears in between could leave the rig and app lists out of step.

I'll call GetPortNames() once, keep the result in a local array, and pass that array to AddRange for the rig box and for every app box. Items.AddRange copies the entries into each combo box's own collection, so sharing one array among the boxes is fine. An empty result behaves exactly as before. Nothing else in the form needs to change. A test should check that the rig box and every app box end up with the same items in the same order.